Enemy scripts misbehave on machines with a non-English number format: a value like "0.5" in a move step is read wrongly, so timing and paths go off. Also, a pooled enemy that is recycled mid-move keeps being pushed by its old movement tween after it respawns. Scripts should read the same in every locale, and a recycled enemy should start clean.

In enemyai_z every script field goes through float.Parse with the current culture. Under a culture such as de-DE, where the decimal mark is a comma, "0.5" does not read as one half. OnDisable only calls StopAllCoroutines, so a HOTween tween started by an "m" step keeps moving the transform after the enemy goes back to the pool. I'll pass CultureInfo.InvariantCulture to every parse and have OnDisable call goded(), which already kills the enemy's tweens. That is better than killing tweens only in the "end" path, because any disable can then count on a clean reset. The same culture issue probably affects spawn_mgr, enGun1 and b1, and b1's size and turn tweens and pending goturn also outlive a recycle.

For the J15 test, I'll give the first enemy a 0.5 s duration. "1" reads the same in every culture, so it cannot catch the bug. I'll set CurrentCulture to de-DE across the two spawns and the first wait, when the coroutine parses the step, and restore it in a finally block. Then I'll create a pool for enemy 4 and run a relative move that ends with "end", which probably recycles it. The next spawn should return the same object, and its y should still be 200 half a second after it respawns.